The project generator does not build because the line that classifies each member as a property, an enum value or a plain member uses `MemberType` names that probably do not exist, one of them misspelled. It needs to compile and keep the same three-way classification.

The code decides each member's `MemberType` with a nested `If`. When `member.Modifiers`, lowercased, contains "property", the member is a property. Otherwise, when `IsEnum` is true, it is an enum value, and in every other case it is a plain member. The comment just above says the same thing. The trouble is the names: `MemberType.Enumeratiom` is clearly a typo, and `MemberType.Member` probably does not match the enum's current members either, which are presumably `Enum` and `Other`. I still need to confirm that against the `MemberType` declaration.

The fix is to point at the right enum members and leave the conditions and their order alone. I prefer that to adding misspelled aliases to the enum, because those would spread the typo. Other places that compare against `MemberType` probably need the same check. A test should generate a property, an enum value inside an enumeration, and a plain member, and confirm that each gets the expected classification and output.